The down station has no test that puts an IR window and a logo on the glass and checks what happens to a bright flaw inside them. The up station already has such a test. On the down side it is not clear that these flaws come back as IR and text errors at the right positions, or that they appear in Defect_region. Clean glass with these features should report nothing. A bright spot in the window and one in the logo should each be reported at its own centre, included in the defect region, and not counted as points, lines or surfaces.

The only way the down tests reach the job today is through Down, which always builds the station's stock dictionary with Dict("down"). That dictionary has no IR or TEXT models, so the IR and text branches of down_solution never run under test. To give the glass features, I need to pass in a dictionary built from a reference image that carries the window and logo. That means extra ShapeROIs and a ShapeModels entry that fills slots 2 and 3. I give Down an optional dict argument and leave the existing callers as they are.

The up test already builds such a dictionary inline. It reads up.json, appends ROIs, overrides settings, writes the JSON and the reference PNG to a temp directory, and rebuilds through Example.Program.BuildDict on every call. I don't want to copy that into the down test. Instead, a Dict overload in the shared helpers takes the station, the reference image, the extra ROIs as a JSON array and the overriding settings as a JSON object, and returns a factory. The factory matters because the job consumes the dictionary and models, so each call needs a fresh one. The up test then shrinks to a single call, and its System.IO and JsonNode usings go, the helper gaining the JsonNode one.

What the test pins down probably also exposes a real fault in how regions are merged. Union2 unions each object of its first argument with the second. With an empty object tuple on either side, it can yield nothing, which would drop IR or text defects when there are no boundary errors. The merges into ho_Defect_region, and those inside Extract_IR_defect and the text extraction, should use ConcatObj instead. Where a single region is needed, Union1 already follows, so that result is unchanged. Defect_region keeps one object per source, so the two flaws remain separate objects there.

For the glass, I paint the "T" logo at gray 180 as two rectangles and the IR window as a disc of radius 30.5 at (680, 190), matching the feature script. The clean run must show zero IR and text error rows and an empty Defect_region; this guards against the models matching badly and flagging the features themselves. Then I paint discs at 240: radius 7.5 at (680, 195) in the window, and radius 5.5 at (672, 310) in the logo's bar.

The flawed run must report the IR error at (680.0, 195.0) and the text error at (672.0, 310.0). AreaCenter over Defect_region must give rows 672 and 680. I compare them sorted, since the object order is not something I want to fix. Points, lines and surfaces must stay at zero, so these flaws are not counted twice.